UI tests that launch the screen share the INI folder under Application.StartupPath. Right now the settings files are copied there only once per test run, so values one test writes through F1 (such as the person in charge) leak into later tests. Each launch should start from the output folder's settings, while a screen definition changed with F17 should still survive until the next launch.

Today subINI配置 returns early once mblnINI配置 is set. So the files under the output folder's INI directory are copied to Application.StartupPath\INI only on the first call of the run, and H0561KC_商品抽出.xml is deleted only then too. Under Mono that startup folder is the test host's, so it persists across tests. Anything a test writes there, like the 担当者 saved by F1, is read by the next test's screen. The fix is to drop the early return so the copy with overwrite happens on every call, which is probably every launch.

I can't just make the whole routine run each time. Deleting the screen-definition XML on every call would throw away an F17 change before the next launch can read it. So the flag now guards only the delete: the XML goes on the first call of the run, is recreated with defaults, and F17 edits carry forward. One edge case: an INI file that exists only in the startup folder, not in the output folder, is never overwritten, so it still persists. Tests should check that a value saved by F1 is gone in the next test, and that an F17 change is still there at the next launch.